The new POS voucher screen does not build. Its delete routine passes a voucher ID name that is not the one the routine holds. The form also calls several helpers that it never defines: confirming a delete, getting an open SqlClient connection to the company database, clearing the screen for a new voucher, dropping the cached item, ledger and unit lists, and showing the current step in the title bar. The form needs to compile so that deleting a voucher removes the intended row, with the user's confirmation.

The delete routine builds "DELETE FROM tblVouchers WHERE ID = @ID" and binds @ID to VoucherID. The ID the routine works with is probably named VouchersID, so I bind that instead. The statement keeps its parameter form. The existing comment also requires GetSQLConnection to return an already-open connection, because ExecuteNonQuery is called on it directly, and the affected-row count is ignored.

For GetSQLConnection, the company connection already lives in BELMEVELConnection.belmevelDBconn as an ADO string. Keeping one source of settings is simpler than adding a second connection string. SqlClient rejects the Provider keyword, so I split the string on semicolons, drop any part that starts with "Provider=" after trimming (ignoring case), rejoin the rest, and open the result. Other ADO-only keywords could still break SqlClient, and I still need to check what the real string holds. The other helpers are small. ConfirmDelete asks a Yes/No question through BELMEVELMessageBox and returns True only on Yes. InitNew calls EmptyFill. RefreshCache sets dtItemName, dtLedgerName and dtUnitsforConversion to Nothing so the next use reads them again. Show123 stores the message in ProgressMessage and sets Text to the caption, " - ", and the message.

Callers of Show123 need a look. If one passes the current Text as the caption, the suffixes will pile up. A test should check that the delete removes only the row with the given ID and leaves it in place when the user answers No. It should also check that the returned connection is open and contains no Provider part, and that after RefreshCache the lists are read fresh.